The invoice-from-order code in InvoiceComplianceService spells out the System namespace on some calls to DateTime and Guid, while the rest of the file uses the short names. This mix makes the code harder to read and review. It is purely a readability problem, not a bug. The wanted outcome is for the file to refer to these types the same way everywhere, with no change in behaviour. Due dates, timestamps, the draft placeholder number and the year passed for invoice numbering must all come out exactly as they do today.

When an invoice is created from an order, several values are built with fully qualified names. The due date uses System.DateTime.Today.AddDays(14), formatted as "yyyy-MM-dd". The creation timestamp uses System.DateTime.Now, formatted as "yyyy-MM-dd HH:mm:ss". The temporary invoice number is "DRAFT-" followed by System.Guid.NewGuid() in "N" format. The year handed to ResolveInvoiceNumber is System.DateTime.Now.Year. Elsewhere the file calls Convert.ToInt32 without qualification, so a using for System is probably already in scope. That means the prefix is just inconsistent noise.

I will drop the System. prefix at those four spots and leave every argument, format string and offset alone. I am not going to capture one DateTime.Now and reuse it for both the timestamp and the numbering year, even though the code almost invites it. That would be a behaviour change: at a year boundary the two reads could in principle differ, and this cleanup should not quietly alter that. The one real risk with shortening names is an ambiguity. If the file or project defines its own DateTime or Guid, or an alias under those names, the short form would bind to a different type. I still need to confirm that a using System is in scope and that nothing local shadows these names.

No other files have to change. No new behaviour needs a test. Existing tests on order-to-invoice creation should still pass, confirming a due date 14 days from today, a DRAFT- placeholder that ResolveInvoiceNumber replaces within the transaction, and a numbering year equal to the current year. A clean compile is the main check that the short names resolve to the intended types.